The left margin of the line chart is sized from the first Y-axis label only, the one at Ymin, not from the widest label. When a higher label such as the one at Ymax is wider, it overflows or clips against the plot area. The margin and the plot size should come from every Y label, and the border, grid, axis markers and title should then be drawn once against that final size.

Right now the loop that walks the Y labels from Ymin to Ymax, measuring each one and sizing ChartCanvas, wraps everything else in the method. That includes the border rectangle, the IsXGrid lines, the y values/lines loop and the title margin. Those inner loops reuse the same i and leave it at or above Ymax, so with a positive YTick the outer body runs only once. Only the Ymin label is ever measured. The existing comment admits this, and the code depends on that side effect to avoid drawing everything several times.

I will end the measuring loop straight after the ChartCanvas size is set, move the drawing sections out so they run once, and give each later loop its own double i. The drawing has to come after the final size is known. NormalizePoint maps points from ChartCanvas.Width and Height, so drawing inside the loop would use sizes from an unfinished pass. I still need to confirm that the margin code keeps the largest label width and does not simply take the last one. Because i += YTick builds up floating-point error, the i <= Ymax bound can miss Ymax, so I should check that as well. A test should build a chart whose Ymax label is wider than its Ymin label and assert that the left offset fits the wider label. It should also assert that the border and grid are each added only once.